Several plan classes each keep their own small helper for totalling a column of a DataTable. This debt-reduction plan has a private one for its "Value" totals. Summing should work the same way across all plans, so null values and empty tables are handled consistently.

In the debt-reduction plan, TransferValue and ReduceCashflow both call a private SumValue. SumValue runs DataTable.Compute("Sum(Value)", "") and maps DBNull to 0. The property risk plan has its own private Sum(dt, column, filter) that loops over dt.Select(filter) and adds up ToDouble of each cell. I'm moving that loop version into the shared plan base, next to ToDouble, as an internal static helper. That lets the life insurance plan and this class reuse it.

I'm choosing the loop over Compute because ToDouble probably treats each null cell as 0. The result is then 0 for an empty table and doesn't depend on the column's declared type, where Compute's Sum expects a numeric column. Here the two properties call Sum with the column "Value" and an empty filter, so every row counts, and I can drop SumValue. A test should check a total over a few rows that include a DBNull value, and that an empty table gives 0.